Crash reports sent when the game closes unexpectedly carry the last 4000 bytes of the log, but nothing that says which SilentVault.dll build was in the game folder. Without that, crashes cannot be matched to a SilentVault build. Each report should say it.

Today KapanmaRaporu.Kontrol posts only the log tail, under the "metin" field, trimmed to its last 4000 bytes, and the existing test checks just that. I want the same post to also carry a "surum" field that names the SilentVault.dll sitting in Paths.GameDir. A file version resource is probably not reliable for this DLL, so I identify it by its last write time, formatted as yyyy-MM-dd HH:mm, and its size in bytes, after an "sv " prefix. Together those tell builds apart well enough. I use local time through File.GetLastWriteTime so the test can compute the same string.

The edge case is a missing DLL. That path still needs a decision in Kontrol, most likely a placeholder or an empty value, and the report must still be sent. I extend the 4000-byte test instead of adding a new one. It writes a 10-byte SilentVault.dll into the game folder and asserts that "surum" equals the expected string, while the tail check stays unchanged.